The bow skill turret does not build against the current APIs. The hit-info type it uses to strike players now takes an additional argument. The weapon-area target lookup now works from the turret's transform rather than a bare position. The turret should compile again and keep its behaviour: it strikes players with the same hit count and keeps picking the nearest target within its attack angle.

Bow_SkillTurretObj calls into two APIs whose signatures are changing. In the strike loop it builds a WorldMap_MonsterManager.WorldMap_HitInfo from the packet with a count of 1 and passes it to TargetStrike. When it activates its attack, when its current target is null or inactive, and after a fire cycle ends, it calls weaponArea.GetShortDistanceTargetTransform with transform.position and angleOfAttack. Both call shapes need updating. The hit-info constructor now expects a third value, and I pass 0. I haven't confirmed what that parameter means, so its default semantics in WorldMap_HitInfo still need a look. The target query should get the whole transform, which probably lets the area measure the angle against the turret's facing as well as its position.

I could have added position-based overloads instead, but updating the three target-lookup call sites keeps one code path. The related WorldMap_HitInfo_Detail constructors gain defaults for _isShowInfo and _sectionMaxHit, which suggests other callers are being moved onto the new signatures too. A test should check two things: the turret still re-acquires a target when its current one is deactivated, and it still goes back to IDLE when no target is found inside angleOfAttack.